The main-city scene and fight tests are parked in ".wait" files and left out of the build. Bring them into the normal suite so they run alongside the other tests. Each test must leave no Lua-bound state behind that breaks the next one.

The reset in SceneTests already clears the static LuaFunction fields of LuaConfigHelp and empties LuaPort's luaFuncDic. It does not touch PlayerSkillData, which is reached as an instance through GameDataManager.Inst.playerSkillData and probably caches LuaFunction references in instance fields. Once the city tests share the process, those cached functions can point at a Lua state that has been disposed, and the next test would call into it. I'll reflect over PlayerSkillData's public and non-public instance fields and null every one of type LuaFunction, following the same pattern as the static loop. I prefer that to listing field names by hand, because a field added later is then cleared too. It relies on the GameDataManager.Inst singleton existing when the reset runs, which I should confirm.

The header comment still points to SceneTests.cs.wait. It should name SceneCityTests.cs, matching the new pointer in the fight tests. A test should check that a scene test run after a city test does not call a stale skill-data Lua function.